In CoreManager, the private reward method ProcessItemReward takes its two payload parameters under the meaningless names int_1 and string_1. Anyone reading or changing the reward code has to work out from each case what those values mean. The parameters should carry names that state their role, a numeric quantity and a data key, so the method reads clearly. Behavior must stay exactly the same.

ProcessItemReward switches on category. Cases 1, 2 and 5 use string_1 as a lookup key: GetVehicleData for vehicles, UnlockPlatform for platforms, GetSEQData for studio equipment. Cases 3 and 4 pass int_1 to UpdateLike and UpdateStar as a count. So the integer is always an amount and the string is always a data key. I'll rename them to amount and data_key, which matches the existing snake_case style of locals such as vehicle_data and seq_data. I'm considering per-category names like vehicleKey, but one parameter serves three lookup types, so a single general name fits better.

This is only a rename inside the method. The guard that returns when category <= 0 and every branch stay as they are. Callers pass arguments by position, so they probably need no changes. I should still search for named-argument calls using int_1: or string_1:, since those would stop compiling. Any other private methods that use the same placeholder names are outside this task. There is no behavior change to test. A clean compile, plus one existing reward flow per category still granting the same item or amount, is enough.